The route display blocs carry a lot of defensive handling that makes them harder to read than their job warrants. In the waymarking bloc, the title, banner and colour are always supplied by the route sheets, yet the code still hides an empty title, hides a missing banner and falls back to white. It should simply show what it is given, hiding only a missing icon or empty icon text.

Today BalisageBloc.SetInfos looks up the "Title" Text, sets it and deactivates it when pTitle is null or empty. It sets the banner sprite, tints it with pColor or white when pColor has no value, and deactivates the banner when pBanner is null. The icon and icon text handling comes after that and I keep it. The same trimming is going into the sibling blocs, such as TitleAndTextBloc, the grid bloc and the difficulty bloc, so this one should match: assign the title text in one statement and apply pColor.Value directly. The summary comments get shortened to describe only what remains.

The edge case that matters is the colour. pColor stays a nullable parameter, so calling .Value on a null will throw instead of producing a white banner. Before settling on this I need to check every caller and confirm that each one passes a colour. I also need to confirm that none relies on an empty title or a null banner being hidden, because an empty Text or a blank Image would now stay visible. A test should set full infos and check that the title text, banner sprite and banner colour are as given. It should also check that a null icon and an empty icon text still hide their objects.